In MainGameStgButton.OnClick, the callback registration gets the button's own GameObject through an explicit cast of this to Component. The cast is noise, since a MonoBehaviour already exposes gameObject directly. The call should read plainly, with the popup still invoking SetPlayerStrategy on the same object and nothing else in behaviour changing.

Right now OnClick locks input through NGUIFixer.singleTon.ForceLock(true). It then registers the callback with PopupManager.SetCallBack, passing ((Component)this).gameObject and the method name "SetPlayerStrategy". Last, it opens a multi-button popup whose labels are localized strategy strings joined by "<meow>". MainGameStgButton derives from MonoBehaviour, so this is already a Component. The cast adds nothing, and the inherited gameObject property returns the same object. The only need here is readability.

I'm only replacing the cast expression with gameObject and leaving the rest of the method alone. That includes the long nested RuntimeServices.op_Addition chain, which reads awkwardly but is outside this change. Rewriting it as plain concatenation would widen the scope, and I'd have to check that op_Addition behaves exactly like string concatenation first. A check only needs to confirm that clicking still shows the same options and that the chosen option still reaches SetPlayerStrategy on this button's GameObject.